The wheel-type enum has had its members renamed with a type prefix, so `Wheel` is now `WheelType_Wheel`. The chart wheel loader in the RalreVia wheels renderer still refers to the old member name and no longer builds. It should use the new name and keep loading wheel and dial designs exactly as before.

In `reloadChartWheels`, the loop walks `WheelType` values from the first member while the integer value stays below 2. The first member picks the "wh" extension and the other picks "di". `writeDefaultDesignToAppDefaults` also branches on whether the type is the wheel member. Both places refer to `WheelType.Wheel`, and that name no longer exists once the enum members carry the `WheelType_` prefix. The fix is to reference `WheelType.WheelType_Wheel` in all three spots. I'm not adding an alias, because a second name would split the convention the rename sets up.

The loop still relies on the wheel member being value 0 and the other member being value 1. I should confirm the rename left the ordering alone, and grep the rest of the project for any remaining references to the old member names. A test should confirm that reloading still yields "wh1" through "wh4" and "di1" through "di4" lookups, and that the default design is written for the wheel case.